The UI test files each carry their own copies of the same helpers. The first-item lookup and tap-by-text helpers live only in the users tests. The "initialise the central as the wizard leaves it" setup is written three different ways, one of them with hand-built bytes. Session and name encoding sit in the login tests, and re-login sits in the configuration tests. Waiting for a screen works in one place by a fresh "show" with a timeout and in another by a short polling loop. I want one shared set of these helpers in the common test app class, used the same way by every test class, so new journeys don't copy them again.

Today the shared Appli class gives the tests Demarrer, Deconnecter, Faire, an Attendre that starts by calling Faire("show") and then polls "wait 250" up to a maxMs of 30000, and a Connecter that logs in and waits for "progress " to go away. Everything else is local to a test class. UtilisateursCentraleTests has its own regex-based No, a Faire wrapper that taps by text, and a Voir that polls "wait 100" up to 50 times. ConnexionTests has Nom, InitialiserCentrale and a Session that asserts the 0x06 itself. ConfigurationCentraleTests builds the SET_CONFIG_GENERALE bytes by hand for "BUREAU" and keeps a private Reconnecter.

I will move these into Appli and give them one shape. Attendre will take the screen the caller already has instead of asking for "show". A call like Attendre(Faire("badge 1234"), …) then checks the screen that the action produced, with no extra command in between. Connecter becomes a single expression over that form. I am dropping the maxMs parameter because no caller shown needs anything but 30000. No comes over unchanged from the users tests, and Toucher, replacing their Faire wrapper, returns the screen after tapping the matched item. No still looks only after the last "\n== " heading, so on an open alert it picks the alert's items, which is what the users tests relied on.

For Initialiser I could have kept InitialiserCentrale taking a name plus separate asserting calls. Instead I am making it take an optional ConfGenerale and a list of (Cmd, Data) commands. It sends 0x39 first, builds the bytes with ConfGenerale.ToByte() rather than by hand, defaulting to the name M2000BT, and asserts 0x06 on every reply. Then it does "wait 2500", "tap 2" to rescan. That is why Session now returns a (byte, byte[]) pair instead of executing. Groups, time slots, holidays and user inserts through Inserer (0x63 with a count of one) all become entries in the same list. Utilisateur moves too. It gains a group, a rolling code of 7, and a permanent flag derived from whether an end date is given, so callers set only what they care about. The users setup used to tap "(Refresh the list)" found by text. It will now rely on "tap 2", like the login tests did, so I must confirm the item is in that position on the list screen. Reconnecter opens the menu, taps Déconnexion (item 11) and then item 1, and logs in again with ADMIN/ADMIN unless told otherwise.

Deconnecter already answers every open alert with false. That makes the users tests' Dispose, which pressed back while alerts stayed open, redundant, so that class no longer needs IDisposable. I am also taking UiLoop.Start() out of Deconnecter. Its Invoke and WaitIdle calls only make sense with the loop already running, so it is probably started once elsewhere, for example when the app is started. I still need to check that before relying on it.

The callers have to follow. ConnexionTests moves to Appli.Initialiser and Appli.Session, with the group, time slot and holiday passed as commands. ConfigurationCentraleTests moves to Initialiser with a ConfGenerale named "BUREAU" and to Appli.Reconnecter. The users tests move to Toucher and Attendre. Appli needs the Text, RegularExpressions and the two Model.Data usings for this.

The existing journeys pin this down. The login test must still see group, slot, holiday and the GARDIEN session after login. The rights test must land GARDIEN on time slot management. The users tests must find the badge field through Attendre and tap by text through the shared No. Any command the central refuses should now fail inside Initialiser instead of being silently ignored, as the group, slot and holiday calls were before.